The splash menu built by the scene builder shows its Play and Facebook buttons before the start-up fades them in. Also, generated button elements do not take pointer events. Start-up tests need a splash that behaves like the real one, so Play can be clicked and retried correctly.

Right now the builder puts play_button and button_facebook under menu_group. Each gets a QnDefaultEvent, but neither is marked to stay hidden, so once the group turns on they are visible and clickable at once. The splash's own start-up is meant to reveal them with a fade. I set hideOnStart on both, so they start hidden and probably appear only after InitGame finishes. That matters for the retry path: after a failed bundle load, play_button must not be findable. Once the retry succeeds, it must be.

The generic element filler has a similar gap. When it creates a plain QnElement whose name contains "button" or "btn", nothing attaches a pointer handler, so clicking it does nothing. I add QnDefaultEvent in that case, right after the component is added. Matching on the name is crude, but it follows the scene's naming. I limit it to exactly QnElement so subclasses that handle events themselves are left alone.

Tests should cover several things. Play should start a new game, and a later run should continue from the save. A missing bundle should show the Retry dialog with no play_button present. Clicking Retry after the bundle returns should hide the dialog and bring play_button back. The splash does not yet hide the notify dialog when the retry button is released.